Several places in the pbxstart code build the gateway config request by passing a literal query prefix through string.Format even though it has no placeholders. The call does nothing except add noise and a small cost, and it makes readers look for arguments that are not there. The same pattern turns up across the solution. The code should read as a plain literal, and the requests sent to the gateway must stay exactly the same.

In configOMRecord and the two recording-config methods that follow it, each StringBuilder starts from string.Format("xml?method=gw.config.set"). The format string has no braces and no arguments, so the call only returns the same text. The real parameters, such as the id fields and the escaped password, are added afterwards with AppendFormat. Those calls have genuine placeholders and stay as they are.

My fix is to pass the literal straight to the StringBuilder constructor. I could also fold the prefix into the AppendFormat calls or into one interpolated string, but that would reorder how each request is put together and widen the edit for no gain. The smallest change is to unwrap the redundant Format at each site and leave the recFlag branches, the Sleep(40) and the GetHtmlUseSocket calls alone. There is one edge case to keep in mind. string.Format treats braces specially, so unwrapping would matter if the text contained any. This literal has none, so the result is identical.

Other projects need the same cleanup in matching places. That includes a "test response" string, two SQL select strings, the timestamp strings in pbxmgr, and the resource dictionary name comparisons in pbxstart. Related no-ops go in the same pass: ToString() on a string, `as Window` on what FindWindow already returns, and AddDays(0). A test should confirm that the query string handed to GetHtmlUseSocket is unchanged for recFlag both zero and positive, including the escaped password when ServerPassword is null.